The updater downloads Version.txt and Update.zip from an address hardcoded in Form1. Moving the files to another host means rebuilding the updater. The download location should come from configuration so it can be changed without recompiling.

Form1 builds two URLs as fixed string literals, zipurl and txturl, which point at the same base location and differ only in the file name. The dwntxt and dwnzip WebClient instances probably use these fields to fetch the version file and the update archive. Any change of host therefore needs a code edit and a new build of the updater. I will read a base address from an application setting, DownloadUrl, and append "Update.zip" and "Version.txt" to it. A single base setting fits better than two full-URL settings, because the file names are fixed and both files always sit together.

The concatenation adds no slash, so the setting value has to end with "/". I need to document that, or give the default value a trailing slash. I also need to add the setting to the project settings with a sensible default so that existing installs still work. The fields initialize when the form is constructed, so a change to the setting takes effect on the next launch. A test should confirm that both URLs are built correctly from the configured base.